The downloads code is hard to read. The file-size helper stores its result in throwaway variables before returning it. The handler that opens a finished file uses a convoluted late-bound call to start the file's associated program, with argument copy-back into Tag. I want both written plainly, behaving as they do now, so the code is easier to maintain.

getFileSize builds a FileInfo named fil and wraps an already-double division in Convert.ToDouble. It stores the result in size, formats it with "0.0" plus "MB" into fileSize2, and returns that. I can return the formatted division directly and rename fil to info. Decimal megabytes stay, so 2,500,000 bytes still gives "2.5MB". This version has no try/catch, so a missing file still throws from FileInfo.Length, as the existing comment says. I'm not changing that here. The same kind of tidy-up is under way in the neighbouring download code.

The open handler builds an argument array around Tag and calls Process.Start through NewLateBinding.LateCall. It then copies arg[0] back into Tag through RuntimeHelpers.GetObjectValue. Process.Start(string) has no by-ref parameter, so the copy-back only ever writes Tag back unchanged. A direct call with (string)Tag does the same job. If Tag is not a string, the cast throws, and the surrounding catch already handles exceptions. A quick check should confirm a completed row still opens its file, and that the size text for a known byte count is unchanged.